The settings round-trip test checks checkboxes and which list columns are ticked, but it never checks column order. A reordering made in the dialog could silently fail to persist or reload. The test should confirm that a column moved up keeps its new position after reopening.

The round-trip test in ThumbnailExporterX.Tests sets several options. It ticks checkBoxTable, unticks checkBoxOpenReport and unchecks item 3 in checkedListBox1. It then clicks buttonClose, asserts that ConfigFile exists, reopens the dialog and checks that those states came back. Column order is never changed or asserted, so a break in saving or loading the order of checkedListBox1 would go unnoticed. I want to exercise the real user path. That means selecting index 1 and clicking buttonUp, not editing the items collection directly, so the button handler is covered too.

After reload, the test should pin down that "description" sits at index 0. This assumes "description" is the default item at index 1, which I should confirm against the default column list. I also need to check that the move does not disturb the existing assertions. The item unchecked at index 3 should be unaffected by swapping 0 and 1, and the checked count of 24 should still hold, but both deserve a look.